The voxel modifier scripts, including the Mandelbox fractal modifier, still do their math and job storage with the in-house Sollevik.Core types: the Ffloat vector types, the Fmath helpers and FNativeList. The rest of the effort is moving these scripts to the standard Unity.Mathematics and Unity.Collections types that Burst understands natively. The goal is to stop depending on the custom layer here. Both the preview SDF and the Burst job must produce exactly the same distances as they do today, so that placed shapes and their previews do not change.

The Mandelbox modifier evaluates the same distance function in two places. One is EvaluatePreviewSDF on the outer class, which calls MandelBox. The other is the nested Burst job, which carries its own copy of MandelBox, and a comment there says the copy must stay identical to the outer one. Both use Ffloat3 and Ffloat4 for positions and the running scale. They pull clamp, abs and pow from Fmath through a static import. The job holds its output in an FNativeList marked with NativeDisableContainerSafetyRestriction, because each index writes only its own cell. None of that logic is wrong. The only need is the dependency: the fractal and platonic modifiers, and the metaball code, are all moving to Unity.Mathematics together.

The lowest-risk approach is a straight type swap. Ffloat3 becomes float3, Ffloat4 becomes float4, FNativeList becomes NativeList, and the static import switches from Fmath to Unity.Mathematics.math. The call sites then stay textually the same, and clamp, abs and pow resolve to the math versions. I could have kept a thin alias layer, or rewritten MandelBox around Mathf. An alias layer keeps the dependency I am trying to drop. Mathf would not give me vector abs or the float4 operations the loop needs. Once nothing in the file refers to Sollevik.Core.Collections, I drop that using. I keep Sollevik.Core.Math, since helpers such as sabs or smax probably still come from there, and I need to check that.

The most likely breakage is overload resolution. With both UnityEngine and Unity.Mathematics imported, some unqualified calls could become ambiguous, or quietly bind to a different overload. One example is pow(abs(size), -9) with an integer exponent, which has to resolve to math.pow(float, float). Another is clamp(0.25f, 1e-9f, 1.0f): its argument order in math is value, min, max, and I should confirm the old Fmath used the same order, otherwise rad2 changes from 0.25. The new float4(pos * SpecialValue_B, 1) constructor has to accept a float3 plus a scalar, and math provides that. Division of a float4 by a scalar and a component-wise abs should behave as before. Vector3-to-float3 conversion happens, through explicit casts, only in the other files, not here.

The job's template field changes type, so whatever fills and schedules this job has to pass a NativeList now. That scheduling code is probably in a shared base class or in the modification pipeline, and it needs a look. The safety-restriction attribute stays on the field, and I have to confirm that Burst still compiles the struct with a NativeList field. The two sibling modifiers and the metaball code get the same treatment in the same change, so the shared base is never left half-converted.

For a test, I would sample a fixed grid of positions across a few values of Radius, SpecialValue_A, SpecialValue_B and Iterations. At each point I would check that the preview MandelBox and the job MandelBox give the same value as each other. I would also compare against values recorded before the swap, within float tolerance. That catches any drift in pow, clamp or abs. A Radius of 0 should still yield infinite coordinates rather than throwing, and the test should confirm that behaviour is unchanged.